When a patient downloads a message attachment, the saved file sometimes gets a name with literal quote characters. This happens mostly when the server quotes the filename, for example one containing spaces. Attachments should be saved and shown under their real name, without stray quotes.

Today the attachment download in the messages view model reads ContentDisposition.FileName straight from the response headers. It passes that string on as the file name for saving. .NET does not strip the quotes from a quoted filename parameter, so a header like filename="my report.pdf" yields a name that starts and ends with a quote character. The header may also carry an RFC 5987 filename*. That form is exposed as FileNameStar and is probably the better, already-decoded name when the server sends one, so I prefer it and fall back to FileName. I trim quote characters from whichever one I get. Trimming only the ends leaves any quotes inside the name alone.

ContentDisposition itself can still be null if the server omits the header. That case is unchanged and probably needs a look separately. While here, I am dropping the now-unused Resources and Services.Auth usings. A test should feed quoted, unquoted and filename* headers and check the resulting name.